Picking a floor in the event tower switches to the battle-ready step, but the tower disappears behind it. The step is meant to sit on top of the tower. Choosing another floor while already in the step should also leave "previous" pointing at the tower, so Back returns there.

Separately, the friend screen only fills its list the first time it opens. On any later opening it shows an empty list. Each opening should show the current rows.

In MainSceneMgr, Panel() maps BattleReady to null, so HidePanels hides the tower panel as soon as the mode becomes BattleReady. ChangeMainMode also slides the tower out with PanelMoveExit when leaving EventGiantBoss. There is a second problem. OnClicked_SubMenuButton_BattleReady calls ChangeMainMode even when we are already in BattleReady, which probably sets prevMainSceneMode to BattleReady, so OnClicked_PrevPanel would not return to the tower. My fix is to map BattleReady to the tower panel as well. HidePanels then skips any panel that is the same object as the current mode's panel, rather than skipping only the current mode itself. I also skip the tower's exit slide when the new mode is BattleReady, and make the battle-ready button do nothing while already in that step.

Leaving BattleReady falls through to the default branch, HidePanels. Going back to EventGiantBoss keeps the tower, because both modes now share one panel. Going to Friend or anywhere else hides it. This should hold as long as HidePanels runs after mainSceneMode is updated; I still need to check that ordering.

For the friend screen, PanelFriendMgr fills its tab in Start, which runs only once, and the lists clear their rows when hidden. Moving the OnClicked_Tab(_friendListType) call to OnEnable refills the list on every opening.

The test should pin down several things. It opens Friend once early so that a later reopening is a real second opening. It enters a floor from the tower and expects BattleReady with the tower panel still active. It presses Back and expects EventGiantBoss, not the Option mode we came from, with the tower still shown. It reopens Friend and expects the row names "Mira Rowan Tobin", with the tower panel now hidden.